After an insert, the entity's _lastID is read back through GetLastKey with no query given. That means the value comes from some generic last-key lookup, not from the identity this insert just generated. I want the stored key to be exactly the identity produced by this row's insert, so that callers relying on _lastID get the right record.

The insert method takes a connection from WTDP.GetConnection(true), begins a transaction, and runs InsertCommand. It then calls GetLastKey(null, true, conn, trans, true) on that same connection and transaction. Passing null leaves GetLastKey to decide on its own how to find the "last key". How it falls back still needs a look. It probably runs a default query or a max-key lookup, and either could return a key other than the one this insert created. The existing comment claims the key belongs to this insert only because of the shared connection and transaction, which is true only if the query asks for the session's identity.

I'll pass "SELECT @@IDENTITY;" explicitly and keep the shared connection and transaction. This ties the value to what this connection generated. @@IDENTITY can still reflect identities created by triggers on the table. SCOPE_IDENTITY() might be narrower, but whether it survives a separate command through GetLastKey also needs checking. I'll also update the comment so it says the identity generated by the insert is what gets read back. Other entities that call GetLastKey with null probably need the same change. A test should insert a row and assert that _lastID equals that row's key.